A person jumping from an aircraft or vehicle has no working parachute. The person in the test scene has no parachute connected to its player input, so it cannot open a canopy, slow its fall, steer or land. We want a person to open a parachute, settle to a steady descent, glide forward and turn under input, then land and pack it away, like vehicles already can.

Right now Scene.Build gives the APC a parachute through VehicleParachute, but it calls PersonShell on the Person prefab and ignores the result. Nothing links a parachute to PersonUserInput, so player input has no canopy to drive. I plan to keep the object that PersonShell returns and attach a parachute with a helper shared with the vehicle setup, ParachuteOf(person, 3f). The 3f is probably the canopy size. The parachute then goes into PersonUserInput.Parachute. Reusing the same Parachute component and state machine is better than writing a separate person-only descent model, because landing, packing and steering then behave the same for vehicles and people. I still need to check that PersonShell returns the GameObject and that the person's Rigidbody works with the parachute forces.

The test needs to pin down the full lifecycle. Deploy should put the parachute in Opening, even when the person is falling at 30 m/s. Over 150 steps of 0.02 s with a turn input, UpdateState must never report landing. After that the state should be Deployed, vertical speed should be about -5, forward speed should be above 3, and yaw should be between 80 and 100 degrees. When the person is moved down near the ground, which is probably around y 12 at that spot, UpdateState should return true and the state should go back to Packed.